The segment wrapper, which gives access to one segment of a translation document, no longer builds against the current translation document and core structures. The document now exposes its data accessor under a different member name. `IDocumentInfo` also has to resolve to the same type that the scope manager's items use. The old project and QA classes are being moved into legacy namespaces so they can sit beside newer types without name clashes. The wrapper has to build in its new place and keep its current behaviour: the same caching, the same undo checks, and the same write order.

The wrapper keeps a reference to the translation document, `trdoc`, and an index, `indexOfSegment`, and routes every read and write through `trdoc.Accessor`. Source, target and status are read once, cached in fields, and never re-read from the document. The comment in the source getter says this outright: changes made through other paths are not seen. `Comment` and `IsRepetition` go to the document on every call. The target and status setters throw `InvalidOperationException` when undo is suppressed in scope, and so does `SetRepetition`. The target setter writes the document first and only then the cache, so a throwing write leaves the old cached value.

The problem is the member name. The document type now calls the accessor `DataAccessor`, so every `Accessor` call site here fails to resolve. I could add a forwarding `Accessor` property on the document and leave this file alone. That would keep a second name for the same thing alive just to serve legacy code, so I would rather move the call sites over one by one. The change is a pure rename. Each call keeps the same index, the same arguments and the same order relative to the cache assignment.

The namespace moves from `RentaZo.Project` to `RentaZo.Project.Legacy`. The QA code gets the same treatment, moving to `RentaZo.QA.Legacy`. The aim is to let newer implementations take the plain names without colliding with these classes.

`IDocumentInfo` is probably visible from more than one of the imported namespaces, or will be once the newer types land. I am pinning it with a using-alias to `RentaZo.CoreStructures.IDocumentInfo`, because that is the one `ScopeManager.ScopeItem` works with, and the scope checks in the setters have to agree with it. An alias is better than fully qualifying each use: it keeps the code readable and puts the choice in one place. The note about 071 in the alias comment is unclear to me, but I am keeping it as it stands.

Some behaviour I am deliberately leaving untouched in this step:
- The undo guard in the status setter, the target setter and `SetRepetition`.
- The early return in the status-setting method.
- The errors-and-warnings method that writes straight to the document without the undo check, as its own comment notes.

The QA side also switches from `ShortName` to `LangCode` on the language pair when converting language-spec options.

What else needs a look:
- Every caller that picks this wrapper up through `using RentaZo.Project`. Each one now needs the legacy namespace, and the QA file still imports `RentaZo.Project`, so it probably needs checking.
- Any remaining `Accessor` users elsewhere, which should be found by a project-wide search.

Tests should pin down the behaviour that the rename must not shift:
- The source is read from the document once and served from cache afterwards.
- When the document's target write throws, the cached target stays unchanged.
- The status and target setters and `SetRepetition` throw while undo is suppressed.
- `Comment` and `IsRepetition` reflect the document's current state on each call.